The project doesn't compile. Several static holder classes declare fields whose types the build can't resolve, such as DordaTia.Service.SHIP. There are also using directives for Rhino namespaces that nothing in the file uses. I want the assembly to build cleanly again without losing those holder declarations.

This file has a block of small sealed holder classes. Each one keeps a single static field. BuilderAssistantSerializer declares its propStoreHandle as DordaTia.Service.SHIP, and that type doesn't resolve, so the whole compilation fails. The header also imports Rhino.Input, Rhino.DocObjects.Tables, Rhino.Geometry.Collections and Rhino.UI.Controls, plus the RI and RT aliases. None of these appear to be needed in this file. I'll remove them and keep Rhino.Geometry, QuikGraph and the BRASATEC imports.

I'll wrap the class in an #if UNDEFINED_TYPES guard rather than deleting it. The declaration stays readable in the source, and it comes back if that symbol is ever defined. Sibling files are getting the same guard around their own unresolved holders, so this stays consistent. Before I do that, I still need to check that nothing references BuilderAssistantSerializer.propStoreHandle, because any such reference would now break. The check that matters is a clean build with UNDEFINED_TYPES left undefined.